Alert and statistics logic decides that a movement is a task by looking at whether its workCode is empty. Clock terminals may record a plain punch with a code such as '0', and that punch would count as a task. Tasks should be identified by an explicit flag instead, so ordinary punches with a code still count as entries and exits.

The movement queries today filter out tasks with "workCode IS NULL OR workCode = ''". A punch that carries a non-empty default code is therefore dropped as if it were a task. I am switching those filters, in GetLastEmployeeMovimentsWithoutWorkCodeFrominterval and the multi-employee interval query, to "@withWorkCode = 1 OR isTask = 0". That way the meaning comes from the data and not from the shape of the code string. The Statistics table name also gets bracketed, probably because the name clashes with a reserved word on the target database. The schema needs an isTask column, and it probably needs a default of 0 so that existing inserts still work. I still need to check that.

The tests must pin the new rule down. In this alert test, every employee's plain punch now uses workCode '0' and should still count as a normal movement. The task row moves to employee 'after' and is flagged with isTask = 1, so it must not count as an ordinary movement, while the workCode '0' rows must still count.